In the trail renderer's vertex-building loop, the two per-point index variables have names that contradict their values: the one called "odd" holds i * 2, which is always even, and the one called "even" holds i * 2 + 1, which is always odd. Anyone reading or extending the mesh code, for example to match triangles or UVs to a side of the trail, is likely to pick the wrong index. The names should say what the values are, and the trail mesh must look exactly as it does now.

For each trail point i, the loop computes a half width and two slots in the vertices array. Slot i * 2 gets the point offset along the positive bisector, and slot i * 2 + 1 gets it offset along the negative bisector. On the last pass the point is the object's own transform position and lastObjectBisector is used instead. The trouble is purely the naming: vertIndexOdd is bound to i * 2 and vertIndexEven to i * 2 + 1, so every line that writes a vertex reads as if it does the reverse of what it does.

There are two ways to make the names and values agree. I could keep the names and swap the formulas. That would put the positive-side vertex at the odd slot, which flips which edge each index refers to and probably reverses triangle winding or mirrors the UVs, depending on how the triangle and UV code elsewhere in the file indexes vertices. I'd have to check that code. I'd rather not touch geometry for a readability fix. So I swap the names in the declarations and in both branches, the normal point and the end point. That keeps the positive bisector offset at i * 2 and the negative one at i * 2 + 1, exactly as today.

Nothing about bounds or the isEndLoop condition changes. Since the variables are local to the loop body, the rename is confined here, but I still want to look over the rest of the file for comments or code that describe vertex parity, and keep them consistent. A test should pin down that, for a fixed set of trail points, the generated vertex array is identical before and after: index i * 2 on the positive bisector side and i * 2 + 1 on the negative side, including the final vertex pair at the transform position.